Several parameter names in SoundManager are misspelled: `resroucePrefix` on `PlaySoundRandom` (in both the signature and its XML doc tag), `resoueceName` on `IsTrackPlaying`, and `resoureName` on `FindPlayingTrack`. The MusicTrack class summary also misspells "SoundManager". These typos appear in IntelliSense and generated docs and look sloppy. They should be spelled correctly without changing any behavior.

Today `PlaySoundRandom` appends a random index from `minIndex` to `maxIndex` inclusive to the prefix and plays the result. `IsTrackPlaying` checks whether `FindPlayingTrack` returns non-null, and `FindPlayingTrack` looks up `_tracks` by `ResourceName`. The logic is fine. Only the identifiers are wrong: three variants of "resource" are misspelled. In `PlaySoundRandom`, the `<param name>` in the doc comment matches the typo, so I have to fix both together or the XML doc will warn about a param that does not exist. I will use `resourcePrefix` and `resourceName`, which match the existing `ResourceName` property on the track.

Renaming a parameter does not affect positional callers. Any call site that uses named arguments, such as `resroucePrefix: "hit"`, would stop compiling, so I still need to search the project for those. The private `FindPlayingTrack` only matters inside this class. While I'm at it, I'll fix "SounManager" in the MusicTrack summary. No test needs to pin new behavior. Building the project is enough to confirm no named-argument callers broke and the doc param tag resolves.